The player ship starts below the playfield (y = -25) and has a solid collider from the start, so during the level intro it runs into the bottom boundary instead of flying in. The ship should pass through the bottom wall during the intro. Once play begins, all four boundary walls must stop it at their inner faces.

Right now LevelScene gives Player1 a non-trigger body as soon as it is built. Nothing switches it off, so the same collision that should keep the ship inside the playfield also blocks its entry from below. I'd rather not turn the walls into triggers or clamp the position in PlayerController. The walls are the real boundary, and the intro is the only time they should be ignored. So I keep the collider but build it disabled, and LevelIntro turns it back on when the intro ends. That part of LevelIntro still needs to be written and checked.

The test should pin down that the walls really hold the ship once control starts. After the existing idle check, I hold both axes at -1 and then at +1 for 4 seconds each. That pushes the ship into the bottom-left and then the top-right corner. In each case it must rest at the wall's x and y offset inward by 3.25, which covers the 2.5-unit ship's half-width plus the wall's own half-thickness.